Opening two sales orders in the same browser session, for example in two tabs, mixes them up. The second order overwrites the first in session state, so paging or approving in the other tab shows or acts on the wrong order. Each work item's order should stay separate.

In this sales order page, SalesOrderId and SalesOrderDetails are stored in Session under fixed keys, "SalesOrderId" and "SalesOrderDetails". The details are held across the paging GET requests, and Page_Load clears them whenever no Page parameter is given. Since the keys are shared by the whole session, opening another work item replaces what the first tab relies on. I'll append WorkflowItemId to both keys so each work item gets its own entries. View state won't do, because the paging links are plain GETs and not postbacks. This relies on WorkflowItemId being set before these properties are read. I need to confirm that in Page_Load, because a null id would quietly fall back to the bare key.

The same per-work-item keying has to be applied in the service entry page, the mobile sales order pages and the mobile purchase order pages. Readers and writers must agree on the key. The mobile detail pages should redirect to Approve when nothing is stored. Keys now pile up per item until the session ends, which is probably acceptable. A test should open two work items in one session and check that paging each one keeps its own order.